The battle play tests have no coverage for the inviter's side of a sparring invitation. When one role invites another to spar from the scene's player list, the inviter should wait in a timer window. That window says who is being invited and offers a cancel button. Pressing cancel should close the window and withdraw the invitation on the server. A regression here would leave inviters stuck or leave invitations hanging, so the flow needs an end-to-end test.

The existing tests in this class drive the client through EnterCity, Click, Find and Text. They use OtherClient to bring a second role into the scene and check server state through GameServer.GameServerStub.PlayerOnline. Nothing yet exercises the waiting and cancelling half of a sparring invitation. I want a test where the second role is in scene 1001 with the first. The first role opens the map window from the scene name, shows the player panel, selects the other role's cell and presses the 4_Pvp entry in its control panel.

The assertions need to tie the UI to server state. I wait until the TimerWindow's CancelButton exists and the invitee's pvpInvitedBy contains the inviter's id from PlayerModel.Instance.GetPlayerId(). Checking only the window would miss a window that opens without the server recording the invite. I assert the info text "正在对被邀者发起切磋请求" and the button label "取消". I then wait for TimeLabel to read "29", which shows the countdown is actually ticking and not just drawn. After clicking cancel, the window must disappear and pvpInvitedBy must be empty, because a cancel that only closes the UI is the real failure to catch.

The player list may load asynchronously, so I poll with Until before each click on ShowBtn and the cell. Disposing OtherClient should log the invitee off, and I end by waiting for PlayerOnline("被邀者") to return null, as the neighbouring test does, so later tests start clean. The roles use fresh names b11 and b11x, probably to avoid clashing with other tests.